Tests that call TapStart more than once in a session carry over flags from an earlier start. A later start with different flags then runs with leftover flags still set. Each simulated start should behave like a fresh process and see only the flags passed to it.

TapStart sets the config through UseConfig, including a Flags entry built from "GuestLogin" plus the passed flags. It resets GameApp's private _Initialized field to false through reflection, then loads the UpdatePage level and clicks through the start page. Resetting _Initialized makes the app initialize again, but GameApp.Instance is a long-lived singleton. Its Flags collection still holds whatever an earlier start put there. Re-initialization probably adds the configured flags without removing old ones, so a test that starts with a flag and later starts without it still sees it set.

To mimic a new process, I'll clear GameApp.Instance.Flags right beside the _Initialized reset, with a short comment saying why. I'd rather clear the collection from the test than change GameApp's initialization to reset flags itself. That keeps production behaviour unchanged. Whether Flags holds other state that tests depend on still needs a look. A test should call TapStart once with a flag, then again without it, and check that the flag is gone.